No test covers the add device task's guided flow offering light groups on a hub whose product groups home control devices. A screen test is wanted that adds a device, builds a group from two of the hub's lights, and checks the group on the mock hub. This matters because that flow goes unexercised today.

The groups screen tests already have helpers for this flow. HubGroups reads the mock hub's configuration and lists each group's name with its lights' names. Row finds a popup grid row by its light's name, and Tick clicks the select check box on the named rows. All three are private statics, so a test in another class can't reach them. The new guided-flow test belongs in the home control screen tests beside the other hub flows. It needs to tick "Desk lamp" and "Porch light" and then assert "Upstairs: Desk lamp, Porch light" in the hub's groups.

I'd rather make the helpers internal than copy them. A copy would drift from the groups tests' own notion of what a group row and a hub group look like. PickGroup isn't needed there, so it stays private. For the same reason, the add device tests' Search becomes internal.

The test needs a groupadduser account in the mock data model. That account has a hub-mode Harmony Hub on Wi-Fi and product capabilities that include DeviceGroups. To make room for it, the IR code set account and catalogue methods get renamed to the broader home-control-more names. The test should pin down three things: the group is listed, the mock hub holds it with exactly those lights, and Next moves on to the activities intro with no screen errors.